The functional and physical preset variants (A, B, C, D) are meant to be their base preset with only the ECU address changed, to 0x33, 0x48 or 0x57. Today they set an "ECU address" that is not the target address the base presets use. Variants should change the base's TargetAddress and otherwise copy all of the base's settings, so each one reaches the intended ECU.

The base presets are built with object initializers that set TargetAddress, and the variant names come from StringTable calls. The variants, however, are built by deriving from a base and then assigning EcuAddress, which is not the field the bases fill in. I want ProtocolVariant itself to expose the settings (ProtocolType, TargetAddress, TesterAddress, InitRequest, SendInitRequest) with public getters and internal setters, with Mode fully internal, so presets can set them but callers outside the assembly cannot. I also want a single Derive(name, Action<ProtocolVariant>) that makes a fresh variant under the new name, copies every one of those settings, and then runs the change step. Copying into a new object, instead of mutating the base, keeps the base intact, so Kwp2000Physical is still unchanged when variant C derives from it after A was made. Action needs the System import. A small DescribeMode helper renders the mode after the protocol title with a leading space.

Every call site in the preset setup has to switch from EcuAddress to TargetAddress. Other uses of EcuAddress probably exist and still need a look. Tests should check several things. A derived variant keeps the base's mode, tester address and init settings. Only TargetAddress differs. B, derived from A, carries A's settings while D gets 0x57. C comes from the plain physical base. Deriving never alters the source.